When a finished session is refinalized after a late lap arrives, the update sent to the finalize handlers and to the qualifying record still holds the old final snapshot, so the late lap is missing. The update should carry the session as it now stands.

Today the engine stores a SessionSnapshot in finalSnapshot when it finalizes. RefinalizeIfChanged copies that stored object into a local before clearing the field, then passes it to the qualifying update and the handlers. Anything that arrived after the flag is therefore dropped from the update. I could take a fresh Snapshot() inside RefinalizeIfChanged alone. Instead I am turning finalSnapshot into a property backed by a finalHeld flag: reading it builds a snapshot, and setting it to null releases the hold. That way every existing reader gets current data without changing each call site. Those readers probably still need a look, since they now see live data, and each read builds a new snapshot. ChangedSinceFinal has to test finalHeld directly.

The local must still be read before the field is cleared, because the getter returns null afterwards. The doc comment and the inline comment in this file still describe the "previous" snapshot and need rewording. A test should finalize, feed a late lap, finalize again, and check that the second final reports 7 laps, with car "3" at 3 laps done.